The DevOps client code is hard to read. Every step that builds a work item's patch document spells out the full namespace for the patch document, each patch operation and the operation kind, so the field path and value are buried in noise. Some local names also mislead: a feature lookup result is called "epic", a parameter holding work item ids is called "result", and the "Env" setting is read through a long static call. I want this cleaned up so the create, update and lookup logic reads plainly, with no change to what is sent to Azure DevOps or returned.

Today the create paths, GenerateWorkItem and GenerateWorkItemWithParent, and the update path build their patch documents the same way each time. They construct a Microsoft.VisualStudio.Services.WebApi.Patch.Json.JsonPatchDocument, add Microsoft.VisualStudio.Services.WebApi.Patch.Json.JsonPatchOperation objects, and set Operation to Microsoft.VisualStudio.Services.WebApi.Patch.Operation.Add. That covers title, assigned-to, repro steps or description, priority, the parent relation and attachment relations. The full namespace fills most of each initializer, so the one line that matters, the Path, is easy to miss. I'll import the Patch and Patch.Json namespaces once at the top and use the short names throughout. The objects built, and the paths and values set on them, stay exactly as they are.

I'm not wrapping the repeated "add a field" block in a helper, even though the code clearly invites it. This is meant to be a pure readability pass. A helper would change how the attachment and relation operations with anonymous Value objects are assembled, and that is better reviewed on its own. Shortening the names keeps each call site recognisable and removes most of the noise.

Two things need checking when I shorten the names. In the initializer, Operation = Operation.Add puts a property and a type with the same name side by side. C# resolves Operation.Add to the enum member, so that is fine, but I want the build to confirm it. I also need to make sure no other imported namespace in the project defines JsonPatchDocument, JsonPatchOperation or Operation. If one does, the short names become ambiguous or, worse, quietly bind to the wrong type. The build should catch the ambiguous case, but I'll still check what each name resolves to.

The Env check currently calls Microsoft.Extensions.Configuration.ConfigurationBinder.GetValue<string>(_config, "Env"). I'll write it as the extension call _config.GetValue<string>("Env"). That only compiles if Microsoft.Extensions.Configuration is imported in this file, and the usings above line 13 still need a look. If the import is missing, I add it. Whether "LDV" gets day-first dates and every other value gets month-first dates is untouched, and I'm not changing that behaviour here.

The renames fix names that mislead. In GetFeature the fetched item is called featureWeb, and I'll call it feature. GetWorkItemsViaIds takes a List<int> named result. Next to the sibling method, where result is a query result with AsOf, that reads as if it were one too, so I'll name it ids. The existing comment explains why asOf is null: the ids come from a stored session, not a fresh query. With that rename the comment matches the parameter. Near the end, the value returned by GetFeature is held in a variable called epic. I'll rename it to feature. The exception text there still says "Epic not found, please refresh the page". Users see that message, so I'll leave it alone in this refactor. All of these are local or parameter names, so callers are unaffected. Since the parameter rename is only binding-breaking for named arguments, I should still check that no caller passes result: by name.

Nothing here should change behaviour, so the existing tests should pass unchanged. If there is no coverage yet, the most useful test would capture the JsonPatchDocument GenerateWorkItem produces for a Bug and for a non-Bug. It should assert the operation kinds, the paths including ReproSteps versus Description, and the relation entries, so later refactors of these blocks stay honest. A second small test could pin the date format chosen for Env equal to "LDV" versus any other value.